A history combo box throws as soon as any setting changes, for example the search-history count, if that box has not yet been given its history property. A settings change before setup should simply be ignored. Right now it crashes whichever screen triggered the change.

The box probably subscribes PropManager_PropertyChanged before SetAndLoadProperty runs. Until then _propertyName is null. The handler compares e.PropertyName against _propertyName.ToString(), and calling ToString on a null string throws. So any property change on the shared PropManager, such as Suchverlauf_anzahl, breaks every box that has not been set up yet. The field is already a string, so ToString adds nothing. I will drop it and compare with the string == operator, which treats null as an ordinary value. A null name then just fails to match a real property name. I could instead add an explicit null guard or subscribe to PropertyChanged only inside SetAndLoadProperty. Either would mean more code and a possible double subscription, for nothing the plain comparison does not already give.

The summary comment on SetAndLoadProperty currently says the handler would fail before setup. It has to drop that claim and keep only LoadHistory. A test should create a box, change Suchverlauf_anzahl on AlredorApp.PropManager without calling SetAndLoadProperty, and check that nothing throws and that Properties.Items stays empty.